The menu management component's code-behind is hard to read and produces warnings. Loop variables are called "rootCategory" as if copied from a category tree. The method named as if it deletes a menu item only opens a confirmation dialog. The tree's body fragment reuses the outer builder's name. A few members carry a pointless `new` modifier, a redundant initializer, or needless casts. I want it cleaned up so names say what things are and do, and the warnings go away. Menu behaviour, tree rendering, dialogs and saved data must stay exactly as they are.

The component builds a tree of MenuItemTreeViewModel nodes from a flat MenuTrees collection. It does this with a lookup keyed on ParentId. Create, update and delete then walk the roots calling AddChild, Update or RemoveMenuItem until one reports success. Every one of these loops names its variable `rootCategory`, and the lookup lambda uses `cat`. These are menu items, not categories, and the wiring loop in particular visits every node, not just roots. So I'll call it `menuItem` there and `rootMenuItem` in the loops that really do start at roots.

DeleteMenuItemAsync only sets DeletingMenuItem and opens DeleteDialog. The doc comment already says nothing is deleted until ConfirmDeleteMenuItemAsync. The name invites someone to think it performs the deletion, so OpenDeleteDialogAsync fits better, and the MudMenuItem OnClick in the tree rendering must point at the new name. It is protected virtual, so any subclass overriding it, or any markup calling it, would break. That still needs a look across the project before I rename.

In the tree item rendering, the BodyContent fragment is a lambda whose parameter is called `builder`, nested inside code that already has a `builder`. All calls inside, including the final CloseComponent, bind to the inner parameter, so it works. But reading it, you can't tell which builder opens and closes the MudStack. Renaming the inner one to `body` removes the ambiguity. I have to rename consistently, including that CloseComponent, or I'd close a component on the outer builder and corrupt the render tree. Behaviour stays identical.

The `new` on `_localizerHelper` hides nothing, I believe. If the base class has no such member the compiler warns about an unneeded `new`, so I'll drop it. If the base does declare one, removing `new` would instead raise a hiding warning, which I should check. PageId is a nullable Guid initialised with `default!`, which is just null with a needless suppression, so the initializer goes. The casts to `Guid?` on page.Id and to `Color?` on Color.Default are redundant for AddComponentParameter. A nullable with a value boxes to the same object as its underlying value, so the component receives exactly the same thing without the cast. I considered leaving the casts as documentation of the parameter types, but they suggest a conversion that doesn't happen.

Nothing here should change rendering sequence numbers or the component tree. The BodyContent content and the select items keep the same sequence numbers. The only edge cases worth watching are the render-tree balance in the renamed fragment and the virtual method rename.

For tests, I'd pin down that clicking Delete on a node opens the confirmation without removing anything, and that confirming removes it from nested positions via RemoveMenuItem. I'd also check that the tree renders with nested children expanded and collapsed as before. The page select should still bind the chosen page id, including leaving it null. A render snapshot of the tree before and after would catch any builder mix-up.